When the ARRL award control, or the other award control, is given a second set of country statistics while its award list is already on the first award, the grid keeps showing the old data. Loading new statistics should always redraw the chart with the new values.

LoadSubmissionList stores the new statistics and then sets the award combo's SelectedIndex to 0, counting on SelectedIndexChanged to do the redraw. WinForms raises that event only when the index actually changes. After the first load the list already sits at 0, so a second call stores the statistics but never reaches the redraw, and gridLog still shows the earlier values. The same pattern exists in the other award control, where _cbAwards and CbAwardsSelectedIndexChanged are used. I'll fix both and bring their comments up to date.

I'll call the existing handler directly when the index is already 0, and otherwise set the index as today. That avoids a double redraw. Forcing a change by setting -1 first would fire the handler twice. With no awards the index is probably -1, so the else branch still throws and is swallowed as before. The test loads two Italy statistics in a row, the first built from "N" and the second from "Y", with the 20m band selected. It then checks that the Italy row's 20m cell reads "R", which the first load alone would not give.